Several getters in AchievementManager assign a result to a local variable only to return it on the next line. Examples are the objective progress value and GetObjectiveCompletionGoal. The extra locals make these small methods noisier to read and review. They should return their expressions directly, and their behaviour must stay exactly the same.

The progress calculation ends by clamping accumulator/goal with Mathf.Clamp01. It stores that in a local prog and then returns prog. GetObjectiveCompletionGoal fetches the objective config, copies cfg.ProgressObjective into a local goal and returns it. Neither local is reused, logged or changed, so returning the expression directly is purely cosmetic. The clamp and the config lookup still run exactly as before. The comment above the clamp, with its worked example (accumulator 30 and goal 40 give 0.75, 50 gives 1), stays accurate, so I leave it in place.

I am not adding a null check on cfg or a guard against a zero goal. That would change behaviour, and this pass only removes redundant locals. The same tidy-up applies in PictureScoreController and CollectionManager. Existing tests on progress values and completion goals should keep passing unchanged. A test that pins the clamped values from the comment's example would guard against accidental drift.